The grid keeps track of which row, left offset and top offset the overlay text editor belongs to, but it stores them in three fields with unreadable names (RRvJY7gr98, Qm5J0tjp6r, TSfJ28Dii4). Anyone reading the code that opens the editor or writes its text back has to guess what these fields mean. They should have descriptive names, and behaviour must stay exactly the same.

When the row under edit holds byte[] data in the 字段2 column, the code that opens the editor saves the left and top of that cell's display rectangle. It passes those two values to DrawShape.JTU.ReadData, and at the end it stores intCurrentRow as the row being edited. In another file, the write-back path reads that row index to decide two things: whether to go the sketch route through XTHPHBtuLm, or whether to write the tex text into the cell, trimmed and capped at 99 characters. The fields are declared next to a comment that already describes them as the row, left and top of the cell the overlay editor belongs to. So I rename them to editRow, editLeft and editTop to match that comment, and I keep the default of -1 on the row field.

This is a pure rename. Every reference must change together: the declarations, all three assignments and the ReadData call here, and every this[..., row] indexer and the XTHPHBtuLm call in the write-back method. I probably should search the whole project for any other use before renaming. A test should check that editing a byte[] row and a plain text row still writes the same values back to the same cells.